The app still carries features we no longer offer: the demo-company sale restriction, the USB scale test page, the Mary3W Bluetooth scale, the 58 mm ticket layout and the raw byte printing path. Retire them so the code and the test suite cover only what ships.

The tests still exercise each retired feature. `DemoCompanyIsRefusedThe21stSaleOfTheDay` covers `PuedeRealizarVentaDemoAsync`. `UsbScaleTestPageServiceReadsTheWeight` covers `UsbScaleService`. `Mary3WStreamsTheWeightOverBluetooth` covers `Mary3WService`. `PrintedBytesReachThePairedPrinter` covers `PrintBytesAsync` through `IBluetoothService`. The ticket theory runs once with `ServicioImpresionTickets58mm`. Once the production code goes, these tests stop compiling or check nothing real. So I delete them rather than leave them skipped, because a skipped test would only keep dead APIs alive. I also narrow the ticket theory to a single fact on `ServicioImpresionTickets` at 48 columns plus the 3 bold bytes.

The stock, BLE scale and Rhino tests still cover features we keep, so they stay. The ticket test still pairs a printer and reads the bytes it receives, so that path stays pinned. I need to check what else references the removed services. That probably means DI registration, the scale test page, and any printing settings where 58 mm could be chosen. Each of those has to go or fall back to the 48-column printer. Otherwise a saved preference could point at a service that no longer exists.